The host console can only press menu items, set values, touch buttons, spawn things, step frames and list ships. That is too little to drive the newer features by hand or from a second host process. We need to lift covers, look at parts, hold B, put a hand (optionally holding something) at a spot, despawn, switch levels and read a panel's screen text. We also need to open, join or leave a loopback lobby, fire or receive a relayed RPC event, and name plugged-in microphones. The ship report should also show the mission log and each launch tower's sign, holder and machine sounds.

Today the command loop maps a handful of words to actions: menu, press, set, touch, spawn, frames, ship and help. Main loads the host, puts the player in "Blank Hangar", steps two frames and prints the help. Touch finds buttons on a spawned placeholder, but nothing else can address an arbitrary part by name. The ship report walks World.Each and prints each station's state words and its _lines log, and towers never appear in it. The multiplayer and hand work needs all of this reachable as typed commands. That matters most for a second host process that a test drives through standard input, which can do nothing but type.

The first thing I need is a general part lookup. It should take the same "[ship|tower] NAME" shape touch uses, map ship and tower to the StationShip_MeridianArk and StationShip_LaunchTower roots, and search every child, inactive ones included, under the spawned roots. When nothing matches, throwing an ArgumentException keeps each caller a one-liner. I still need to check that the loop turns that exception into a printed line and does not end the host. On top of this lookup, lift, look and screen become direct calls into Host.Flip, Host.Look and ScreenText.Read.

Hand gets its own parser. With no arguments it puts the hand back at rest and lets go. With x y z it moves the hand there. With a fourth word it grabs the nearest active root whose name starts with that placeholder's root name, compared by squared distance, and answers with what Host.Held reports. Despawn takes the last matching active root, which matches how the host numbers copies. It then goes through the Poolee's Despawn, the way the spawn gun does, rather than destroying the object, so the pool's own handling runs. Hold accepts only "B N", in either case, and answers with a usage line for anything else. Level defaults to "Blank Hangar" when no name is given, and replies with the active scene's name so a caller can confirm the switch.

Lobby wraps LocalLobby's open, join and leave on a port with a nickname that defaults to "Player". Alone, it lists the PlayerIDs with "(you)" marked and says which owner id runs the ships, or that nobody does yet. It says "no lobby" when there is no server. Relay first looks for a scene root by the exact name, because level objects such as a door are not under a placeholder, and only then falls back to the part lookup. It must refuse a transform without an RPCEvent. It then either sends through RPCEventSender and reports whether that went to the lobby, or, with "in", feeds the event to RPCEventMessage as if it came from a peer without the code mod.

The ship report gains the station's _mission list, read by reflection like the other private fields. It also gains a tower section. That section reads _big and _small for the sign and whether the tower is held or free, and lists every playing AudioSource with its volume. A tower root that World.NearestTower does not resolve back to itself is reported as not on the mod's list. "no ship" now stays a line in the report rather than being the whole answer, so the towers still print. Main also reads STATIONSHIP_MICS, a comma list, into Microphone.devices, probably because a peer process can only be set up through its environment. It sets Host.Paced for the interactive host, which probably keeps it at a steady pace; the tests leave it off. The help text has to list all of the new commands.

Tests should check the following: hand picks the nearest copy and reports what it is holding; despawn removes the newest copy; lobby status names both players and the owner after an open and a join across two processes; relay reports "relayed to the lobby" only while a lobby is open; and the ship report shows mission lines and a tower's sign, holder and machine sound volume.